The no-board startup test repeats the whole launch sequence by hand (deleting the file, setting the environment variable, creating and showing the window). If the way tests launch the program changes, this copy can drift. All tests should launch the window the same way, including the no-board case.

The test class has a Start helper. It writes the board text to a temp path, points USB2ANY_BOARD at that path, then creates and shows a GUI. Start_without_a_board_stays_up_and_says_not_connected cannot use the helper, because the helper always writes a file. So that test deletes the file itself and repeats the remaining three steps inline. Any future change to how the window is started, such as another variable or a different show call, would have to be made in both places. Otherwise the no-board test would quietly launch the program differently from every other test.

I let Start accept null to mean "no board file". In that case it deletes the path instead of writing it and then carries on as usual. The no-board test becomes Start(null) followed by its assertions. I update the comment so null is documented.

A separate StartWithoutBoard helper would duplicate the launch steps again, so I don't add one. File.Delete does not throw if the file is already gone, so the null path is fine even on repeated runs. The assertions stay as they are: the window is visible and label_Status starts with "Not connected".